The return-details host cannot reach this section form's body and link panels because they are private, so the section cannot be embedded and navigated like the other section pages. Both panels should be reachable from outside the form, as on its sibling forms.

Right now the designer part of this form declares `pnl_Body` and `pnl_Link` as private fields, along with all the other panels. Code outside the class therefore cannot get at them. That is probably where the failure comes from: the host form likely lifts a section's body panel and its link panel into its own layout. Sibling forms such as `frmPAYEBIKPension` already expose `pnl_Body` and `pnl_Link` as public fields, and the host code presumably relies on that.

I could wrap the panels in public properties or have the host look them up by name. The simplest consistent fix is to make the two fields public, matching the siblings, so the host handles every section form the same way. I'll leave every other panel private. I also need to make sure the designer's Modifiers setting is changed for both panels. Otherwise the next regeneration would turn them back into private fields. A check should confirm that the host compiles against both fields, and that the embedded body and link panels still show and behave as they did inside the form.